In the drawing code that places the airflow notes, one local string holds the note text for both the minimum-circulation (Qmin) note and the minimum-heating-airflow note, and it is named `str`. That generic name tells a reader nothing about what the variable is for. I'd like it renamed so it reads as the note text being drawn. Nothing should change in what gets drawn, the text content, where it is placed, or the conditions for the heating note.

This method builds two `Point3D` anchors, `p1` and `p2`, on the same Y. It puts the Qmin explanation, with its subscript from `DrawingEngine.CreateSubscript("min", 0.7)`, at `p2` with a top-left attachment, and puts `MarkQmin` at `p1` with a top-right attachment. For heated units it then reuses the same local for the heating-airflow sentence. That sentence includes the ceiling-rounded `minimumCirculation` and the metric or imperial units string, and it is drawn the same way next to `MarkBelowMinimum`. The local is called `str`, which says only that it is a string, not that it is the note text.

I'll rename the variable to `note` at its declaration and at each later use, and change nothing else. I considered splitting it into two separate locals, one per note. Reusing one variable for two sequential notes is clear enough, though, and the minimal rename keeps the change easy to review. The interpolated text, the `f0` format, the `Math.Ceiling` rounding, the attachment points, `TextSizeC_mm`, and the `double.NaN` width all stay exactly as they are.

The declaration is the only place the type is given. The second assignment must therefore target the same renamed local, or the build fails on an undeclared name. I'll search this method for any remaining `str` use before finishing. No other file refers to this local, so nothing outside the method needs to change. No new test is needed. Any existing test that checks the drawn note text should keep passing unchanged.